The loop that lays out the analysis-result checkboxes in two rows is hard to read. It uses a counter named `xLoc` for the horizontal position on the first row, and another named `yLoc` for the horizontal position on the second row. That second counter is never a vertical coordinate. A comment has to point out the mismatch, and anyone changing the layout can easily take `yLoc` for a row height. I want the variable names to say what they hold. The checkbox positions and the on-screen layout must stay exactly as they are today.

Right now the loop over `NUMBER_OF_ANALYSIS_RESULT_PLOTS` places checkboxes 0 to 4 on a first row at a vertical position of 2 * margin, moving `xLoc` forward by each box's width plus margin. Checkboxes from index 5 onward go on a second row at 4 * margin, and they move `yLoc` forward the same way. Both counters start at `margin`. So `yLoc` is really the second row's x cursor. The comment in the `i < 6` branch admits this instead of fixing it. This is a naming problem, not a behaviour problem.

The fix I want is to rename the two counters to `firstRowXLoc` and `secondRowXLoc`. Each one is updated only in its own row's branches, and each starts at `margin`, so the values passed to `CreateCheckBox` stay the same for every index. The `i < 4` argument that checks the first three of boxes 1 to 4 stays as it is, and so do the 2 * margin and 4 * margin row positions. Once the name says what the counter is, the apologetic comment can become a short note that the second row sits at 4 * margin. I could instead fold the four branches into one, choosing the row from the index. That would change the control flow, though, and make it harder to check that the layout is identical. I prefer a pure rename here.

The counters are local to this constructor loop, so nothing outside it needs to change. I'll run a search to make sure no later code in the method still uses `xLoc` or `yLoc`. As a check, a test or a quick visual comparison should confirm that each checkbox ends up at the same Left and Top as before: the first row at 2 * margin with the boxes packed left to right, the second row starting at `margin` at 4 * margin, and the default checked states unchanged.